The nested Button type under HardwareJoystickMap.Platform_InternalDriver_Base cannot find its native constructor, and the same trouble appears in many sibling wrapper classes. The lookup uses the managed-style name "_ctor" and the short return type "Void", but the IL2CPP runtime knows the constructor as ".ctor" returning "System.Void". Constructing these objects from managed code should resolve the real native method so the wrappers work.

Today the static initializer of Button resolves its fields by name, which is fine. The constructor pointer, though, is looked up with GetIl2CppMethod passing "_ctor" and "Void". The runtime matches methods by their metadata name and by fully qualified type names. A constructor's metadata name is ".ctor", and its return type is "System.Void". So the lookup probably fails, leaving NativeMethodInfoPtr__ctor_Public_Void_0 unusable. Any attempt to construct a Button then breaks. The sanitized "_ctor" form is only right for the C# member name. It is wrong for the native query.

The fix is to pass ".ctor" and "System.Void". I am not renaming the managed field or changing how the pointer is used. Other wrappers have the same flaw, including the NintendoSwitch Axis, the WindowsUWP Element and UserData's ControllerMapHolder. Those also need parameter types written as full names, with "+" between nested types. This constructor takes no parameters, so only the name and return type matter here. A test should build the class pointer for Button and assert that the constructor method pointer is non-zero. It should also create an instance through the public constructor without error.